The copy tool on a placed object has several faults. Reopening it stacks extra click handlers on the move and rotate-around buttons, so one click acts more than once. Removing the last selected object from the dropdown leaves it empty instead of showing "keine". Rotation and additional-angle fields reject decimals: the rotate field falls back to 0, and a non-integer or empty angle on a rotated repeat throws. Each temporary copy also carries its own copy tool. Users want decimal angles, a stable dropdown, single-firing buttons and clean copies.

When the panel is set up, the code clears listeners on myButtonAbbruch, myButtonKopieren and myButtonHelp, but not on myButtonVerschieben or myButtonDrehenU. Their handlers are probably added again each time the panel opens, so after a few openings one click runs the move or rotate logic several times. I'll clear those two in the same spot as the others. The dropdown removal code has a similar flaw. It removes the selected entry from both selectedObjectsKop and the options, then checks for Count == 1. With one real object left, that adds a "keine" entry beside it. Removing the last one leaves zero options and no placeholder. The check should be Count == 0, and the special case for an existing "keine" then becomes unnecessary.

Angles are parsed with int.Parse. In the rotate handler it sits inside try/catch, so "12.5" silently becomes 0. In the rotated-repeat path there is no guard, so a decimal or empty myZusWinkel throws partway through making a copy. I'll use float.Parse in the first case, keeping the existing catch. In the repeat path I'll use float.TryParse into fWinkelTemp, falling back to 0. The myNWinkel label parses the same text a second time. It should reuse fWinkelTemp so the label and the applied rotation agree and nothing can throw there. One caveat: float parsing follows the current culture, so on a German locale a comma may be the decimal separator. That probably needs a look, but a fallback of 0 is still better than an exception.

The temporary copy is made by Instantiate(this.gameObject), which also clones the Kopieren component. That component could run its own setup and wire the shared UI a second time. Right after instantiating I'll DestroyImmediate that component on myKopieTemp. I'm using DestroyImmediate, not Destroy, because the copy is used straight away in the same frame. I still need to check whether anything later expects the copy to have that component.

Tests should cover the following. Open and close the panel repeatedly, then confirm one click on each of the two buttons does one action. Remove objects down to none and confirm exactly one "keine" entry. Enter "12.5" in both angle fields and confirm it is applied and shown. Enter junk and confirm it counts as 0 without an exception. Confirm the temporary copy has no Kopieren component.